Clean up the map stage setup and the editor gizmo drawing in MapStageManager. Both loops keep a local position that is written on every iteration and never read. This dead state makes readers think the value matters, and it probably triggers unused-variable warnings. Behaviour must stay exactly the same: the same map points, rewards and gizmos.

In the method that builds the levels, each stage declares `currentPos` as `Vector3.zero`. Inside the level loop it is set to `point` after the `MapPoint` is instantiated, positioned and added to `stage.MapPoints`. The gizmo routine has the same pattern: it sets `currentPos = point` before drawing the yellow wire sphere. In the code I'm working in, nothing reads `currentPos` afterwards, but I'll confirm that in the rest of both methods before deleting it. The variable looks like a leftover, perhaps meant for drawing lines between consecutive points.

The fix is to delete the declaration and every assignment rather than invent a use for it. This fits the wider sweep of redundant locals elsewhere, such as the temporaries in `GameSetup` and `GameManager`. `point`, `origin`, `color` and the instantiation order are untouched, so there are no edge cases. A check should show that the map point count, positions and gizmo output per stage match what they were before.